The two static helpers that build the WHERE conditions and the INSERT column and value lists, AddWhereField and AddInsertField in TSQLResolver, use single-letter names for every parameter and local (c, d, e, f, g, h, j, k, and throwaway arrays such as u, v, w, z, aa, ab). That makes them very hard to review or change safely. These methods decide which SQL text and parameters reach the database. I want every parameter and local to have a descriptive name, with comments updated to match. The generated SQL, the parameter order and the bound values must stay exactly the same.

Both methods are private static helpers on TSQLResolver. AddWhereField walks a field, recursing into ftADT children with alias qualification. For a usable field under 8192 bytes, it appends either an "is null" or a "= ?" condition to the SQL and, for "= ?", binds the old value. AddInsertField builds two running strings, the column list and the value list. It writes an ObjectType(...) constructor for ADT and array fields, an empty constructor for typed dataset fields, EMPTY_BLOB()/EMPTY_CLOB() locators for Oracle LOBs, "null" for null children of structured parents, and "?" plus a bound parameter otherwise. The logic is fine. The trouble is that nothing in it says what anything is, so you have to trace every letter back to its declaration to read it.

I'll rename in place and leave control flow alone. It is tempting to fold the repeated four-element format arrays into a helper, or to merge the two near-identical null checks. But that would change the structure of code whose output has to stay byte-for-byte the same, and a rename is easy to verify by reading. Restructuring can come later as its own step.

Here are the names. In AddWhereField: c becomes resolver, d becomes info (the GeneratedUpdateInfo), e becomes field, f becomes useAlias, i becomes added, j becomes oldValue and k becomes condition. The loop counters g and h become last and index. The TSQLInfo taken from info.Tree.Data can't also be called info, so it becomes sqlInfo. The two TSQLInfo locals m and n, declared at the top of the branch and assigned in the inner blocks, become nullInfo and valueInfo. The single-letter q becomes oldText. In AddInsertField: d becomes treeParams, f and g become columns and values, k becomes childColumns, l becomes info, s becomes dataType and j becomes value. Each argument array is renamed args, or columnArgs and valueArgs where one block has two. That reuse is legal because every declaration sits in its own sibling block. I have to make sure no two arrays with the same name share a scope.

A few details need care. The ref parameters must keep their ref semantics and their order, and the recursive calls must pass the renamed ones exactly as before. In particular, AddInsertField passes childColumns, not columns, for the child column names, so only the parent column gets named. A comment refers to "the local k", so it has to change to childColumns or it will point at nothing. The loops compute last as count minus one, bump it once, then run a do-while until index equals last. I'm keeping that exact shape, including the guard that skips the loop when there are no children. The format strings with positional specifiers like %1:s and %2:s depend on array slot order, so each slot keeps its index.

Callers should need no changes, since the methods are private and the parameter types and order stay the same. Any call that uses named arguments would break under new parameter names. These are probably all positional, but I'll search TSQLResolver for calls to both methods to be sure.

Tests should fix the exact output. For updates, they should check the WHERE text and parameter count for a null old value, an empty-array old value, a non-null value, an empty string on a non-SQL-based source, and an ADT field whose children get alias-qualified conditions. For inserts, they should check the column and value strings and the parameter list for a scalar field, a null child of an ADT, an ADT with several children whose last ", " becomes "), ", a typed dataset field, and Oracle BLOB/CLOB fields when InformixLob is off. The result should match what the code produces before the rename.